When a USB instrument is unplugged, App closes that device's ucisgcom session. After that, nothing reliable tells App when the device comes back. A closed session raises no more events. Today the main window fills the gap with its own Windows device-arrival hook and pulls vendor and product ids out of the device path.

The object that owned the removed device should itself report the device's re-insertion, even after it has been closed. App should then reconnect, and the open windows should pick up the new session without the user restarting anything.

Right now OnNotify hands every native notification to each session in _openSessions, and Close takes a session out of that list. So once App drops the session of a removed device, the later insertion reaches nobody. The window works around this: it registers for WM_DEVICECHANGE, parses "VID_…&PID_…" from the arrival name, and raises its own DeviceChangeEvent. That duplicates the driver's device-change reporting with Win32 interop. It also splits App's handling between two sources that can disagree.

I'd rather fix this in ucisgcom. I'll record the instance that opened most recently and route device-change messages to it whether or not it is still open. DUR_FILE_TRANSFER messages keep going to the open sessions, since a transfer only makes sense on a live session. If nothing has opened yet, everything falls back to the open list. With that in place, the window's hook, its P/Invoke declarations and the now-unused interop usings can go. Its DeviceChangeEvent stays, but it will raise nothing of its own, and the doc comments for the event and for Close should say so. App's Inserted case reconnects but leaves the screen panel on the old session. So I'll make InitView public and call it after ReConnectDevice, only when the panel has no connect error, the same way the timer-driven reconnect does.

The existing test exercises plug-in and reopen events on a live session. It needs to cover the real scenario instead. It should check that the removal still reports Removed with PID 0x1234 and VID 0x5678 and makes ReadScreen fail with WriteDataFail. Then it closes the session, restores the USB node, and has exactly one Inserted event with DevName "UTG2025A" arrive at that same closed object. I'll also set the language attribute to "en-US" there, probably so the reported device name is predictable.